When the renderer process launches, the screen saver is shown without first being prepared the way other content is. Two further problems are intermittent. Commands received over UDP sometimes go missing or the command loop throws, because the network thread and the main thread share the message queue. Frame decoding failures leak textures. The library-process liveness check also leaks a process handle on every call. The renderer should start reliably and run for long periods without leaking.

Today the launch coroutine starts the renderer process, waits `initDuration` so the UDP port is bound, and then calls `ShowScreenSaver()`. No prepare command is sent for the screen saver first. I will send `"prepare|" + ScreenSaverString + "|5|false|false"` through `EnactCommand` right after the wait and before showing it, and update the comment to say both commands wait. `ReceiveData` appends to `messageBuffer` from a background thread. Meanwhile the main-thread loop reads index 0 and calls `RemoveAt(0)` with no synchronisation, so a concurrent `Add` can corrupt the `List` or make the read and removal disagree. I will lock on `messageBuffer` around the add, and around the combined read-and-remove in the consumer. `EvaluateMessage` stays outside the lock, so slow commands never block the receiver.

In the two decode paths, the catch blocks set `rawImage` and `temp` to null after the object has been created. The Unity object stays alive, and every failed frame leaks one. I will call `DestroyImmediate` on it before nulling. Whether these variables can already be null when the exception happens is worth a look. Separately, `DisplayManager` calls `Process.GetProcessById` only to test for existence and never disposes the result, so I will dispose it. Tests should cover three things: a prepare command goes out before the screen saver is shown; a flood of packets from the receive thread is processed in order with no exceptions; and repeated decode failures do not increase the live texture count.